In the credit-card coupon validation block, the code sets up a local alias `dttable` for `dtConvenios` and then filters and reads through it. The comment has to explain that the alias is not a copy. That misleads readers into thinking the filter is applied to an isolated table. The agreement lookup should read directly against `dtConvenios`. Behaviour must stay exactly the same, so the filter's lasting effect is obvious.

Right now, when `pcredito.Enabled` is true, the handler assigns `dtConvenios` to a local `dttable`. It sets `DefaultView.RowFilter` to "id_Convenio = " plus `idConvenio`, and if the filtered view yields any rows it reads `todas_MF`, `documentosrequeridos` and `autorizaciondescuento` into `aplicaCupon`, `requiereDocumentos` and `autorizacionDescuento`. Because `DataTable` is a reference type, `dttable` is the same object. The filter stays on `dtConvenios.DefaultView` after the handler returns, and the alias makes that harder to see. I will drop the alias and use `dtConvenios` directly. The comment can then just say the filter persists. I am not changing the lingering filter itself, and I am not caching the `ToTable()` result in a new variable. Either would go beyond a pure readability cleanup. Whether later code depends on the filtered view probably needs a separate look.

Semantics must not move. The filter expression stays the same. The three values are replaced only when a matching row exists, and otherwise they keep their previous values. A test should cover both paths. It should check that a matching `idConvenio` sets the three values from that row, and that a non-matching id leaves them untouched. It should also assert that `dtConvenios.DefaultView.RowFilter` still holds the filter afterward.